When a check starts, the client sends a request body that declares apiVersion 2. The response, though, is only accepted when it reports apiVersion 1, and the endpoint is /api/v1/checks/start. Because the client declares a version it does not actually expect back, the start call is inconsistent. The start request should declare API version 1.

Starting a check first throws if an unexpired, unfinished session already exists. Otherwise it resets and persists State, then posts a body built with WireJson.Node that carries apiVersion=2, country, language and clientVersion "1.2.1". The validation right after the call goes the other way. It requires the response's apiVersion to be 1, alongside schemaVersion 2 and questionnaireVersion 2, and throws UPGRADE_REQUIRED on any mismatch. The 2 in the request was probably carried over from schemaVersion or questionnaireVersion by mistake, since the endpoint path itself is v1.

The fix is to send apiVersion=1. I could have loosened the response check instead, but that would accept a protocol version the client was never written for. Nothing else in the body changes. The existing start test compares the exact first request body, so it needs the expected JSON updated to apiVersion 1. That pins the field in the wire format, and the test still checks that no token is sent on start and that the questionnaire fetches use "tok".